The Excel import that turns worksheets into DataTables breaks on ordinary spreadsheets. A sheet whose first physical row is empty fails outright. A header row with two cells of the same text fails. A data row with a stray value to the right of the header stops the whole read. In the whole-workbook import, an empty sheet aborts the read, and every sheet after it is lost. Users should get a table for every sheet, built from the row that actually serves as the header, with awkward headers and wide rows handled instead of failing.

Each reader takes its header from the first row the enumerator returns, but it counts the columns with `sheet.GetRow(0).LastCellNum`. Those two agree only when physical row zero exists. When the sheet starts lower down, `GetRow(0)` is null and the loop throws, and the error is only logged. When row zero exists, it is the first enumerated row, and the count and the header agree. The fix is to count from `headerRow.LastCellNum`, the row the names actually come from. I do not want a null check around `GetRow(0)`, because it would still leave the count tied to the wrong row.

Header text goes straight into `dt.Columns.Add`. A DataTable refuses a second column with the same name, so a sheet with two "Amount" headers fails. There is already a path for blank header cells that adds a generated name ending in the column index, and its purpose is to keep names unique for positional filling. A repeated name has the same need, so I will send it down that path by also checking `dt.Columns.Contains` on the cell's text. Inventing a second naming scheme, such as a numeric suffix on the original text, would only add another convention for callers to learn. The comment on that branch has to say "blank or repeated".

Data rows are filled by position up to `row.LastCellNum`. A row wider than the header throws on `dr[i]`, and the comment admits this stops the whole read. I could grow the table with extra columns when a wide row appears, but then earlier rows would have silently missing fields, and the table's shape would depend on row order. Capping the loop at `dt.Columns.Count` as well is simpler and matches what the header defines: cells to the right of the header are not read. Rows narrower than the header still stop at their own last cell, and their remaining fields stay unset as before.

In the two whole-workbook loops, the result of `rows.MoveNext()` is ignored. For a sheet with no rows, `rows.Current` is then probably not a usable row, and the cast or the header loop fails. Because one failure leaves all later sheets unread, a single empty sheet in the middle of a workbook loses the rest. I will check the result of `MoveNext`, add the empty table under the sheet's name, and continue. That keeps one table per sheet in workbook order, so callers that index tables by position still line up. The loop comment needs updating to say that an empty sheet gives an empty table.

These edits must be made the same way in all four readers: single sheet and whole workbook, for both the HSSF and XSSF row types. The workbook loops reuse `headerRow` as the current data row, so the column cap there goes on `headerRow.LastCellNum`. The older comments that describe the throwing behaviour also have to be reworded, since they would otherwise document failures that no longer happen.

Tests should cover both `.xls` and `.xlsx`. One sheet has its header on the second physical row with row zero empty, and it should produce the right columns. One header repeats a name and should give one named column plus one generated column. One data row extends beyond the header and should load with the extra cells dropped. One workbook has an empty middle sheet and should yield an empty table for it, while the sheets before and after it are read normally.